In the MapBezier control, the tangent and control-point helpers take a parameter called `a` that is then copied into a local `kt` before use. Neither name tells a reader that this value is the curve tension, even though the doc comment above `GetDerivative` explains the tangent in terms of "the tension". That makes the smoothing code harder to follow and review. The parameter should carry a name that says what it is, consistently across `GetDerivative`, `GetB1` and `GetB2`. Behaviour and output must stay exactly the same.

Today `GetDerivative(pts, i, a)` assigns `a` to a local `kt` and divides each chord by `kt`. For the first point the chord is pts[0]→pts[1], for the last it is pts[i-1]→pts[i], and for interior points it is pts[i-1]→pts[i+1]. `GetB1` and `GetB2` accept the same `a` and only pass it through. The doc comment already calls this value the tension, with a worked example (neighbours at X 0 and X 10, tension 2, tangent X 5). So the code and its documentation use different words for one thing. The extra `kt` alias adds a second opaque name without doing anything.

I'll rename the parameter to `tension` in all three methods and drop the `kt` local, dividing by `tension` directly. I'm not adding a field or constant for tension, because callers pass it per call. Moving it elsewhere would change the method contracts rather than just clarify them. Because these are positional parameters on private or internal methods, the rename doesn't affect call sites. Callers passing the value positionally still compile unchanged. I should still search the class for any named-argument use of `a:` to be sure. The guard that throws `ArgumentOutOfRangeException` when `pts.Count < 2` stays as it is, and so does the divide-by-three arm length in `GetB1` and `GetB2`.

There's no behaviour change to test, but a small regression check is worth keeping. For example, points at X 0, 10 and 20 with tension 2 should give an interior tangent X of 10 at index 1 and an end tangent X of 5. `GetB1` at index 0 should then sit a third of that derivative past the point. Note that a tension of zero still divides by zero and yields infinities. The rename leaves that untouched, and I'm not addressing it here.